The PSD chart drawing code, like the PSD, Profilograph and OWL report and chart code, refers to its analysis through the bare name `Analysis`. Which class that name means depends on imports and the enclosing namespace, so it is ambiguous or fragile. Each site should name its specific analysis type unambiguously, so the code builds reliably and readers can tell which analysis is meant.

DrawElevationChart and DrawSlopeChart each cast `Workspace.Project.Analyses(eAnalysisType.PowerSpectralDensity)` to `Analysis`. This file sits inside `Namespace Analyses`, and several analysis kinds (PSD, PG, OWL) each have their own class named `Analysis`. The bare name then resolves through whatever imports and namespace nesting are in scope. That is probably ambiguous now, or liable to bind the wrong class once another namespace is imported. The intent is clearly the PSD analysis, so I'll spell out `ZaldaTix.Common.Analyses.PSD.Analysis` in both the declaration and the CType. I could add an import alias instead, but full qualification matches how the PSD report generator, the profilograph Charts class and the OWL report generator are being updated. It also keeps each site self-evident.

Behaviour shouldn't change: the same object is cast to the type it should already be. If the project's PSD entry were somehow a different type, CType still throws as before. Nothing else in these two methods needs touching. A build is the main check. A quick render of both charts confirms the cast still succeeds for a project with a PSD analysis.